The AFOLU code list managers (land types, ecozones, forest types, soil types, climate regions and the rest) stay null after a database opens, because nothing loads them. The AFOLU worksheets and reports need these lists, so they should be loaded from the open database whenever the program's other code lists are loaded, with land types looked up by their type as well as by id.

Today the AFOLU registry only declares static properties such as MngLandType, MngEcoZone, MngForestType, MngClimateRegion and MngRiceEcosystem, and nothing assigns them. Managers is also getting an Initialize that loads the general lists and is documented to finish by loading the AFOLU lists. So I give the AFOLU class its own parameterless static Initialize. It builds one CodeListInitializerAfolu and creates a CodeListManager for each list from the matching initializer delegate. Keeping this next to the AFOLU properties is better than inlining it into Managers.Initialize, because that method is already long and the AFOLU lists have their own initializer class. Land types get a unique secondary index named "Type", on the Type field, since each land type probably has its own type. Land types go into Managers.MngLandType, the property on the general registry, not a separate AFOLU one.

Order matters. Per the comment, land types and climate regions depend on SharedItems.Instance.Country. That means the call must come after SharedItems.Instance.Load() has read the country. Managers.Initialize has to call this method, and a database opened for a different country needs a fresh call. A test should open a database, run Managers.Initialize, and check that every AFOLU manager is non-null. It should also check that the land type "Type" index returns items.